Right-clicking a mobile recorder (MDVR) in the preview device tree shows "open all" and "close all". Neither one does anything for that kind of device, and reboot does nothing either. Ordinary DVRs work. MDVR users should be able to open and close every channel of the device in one step, and reboot it, the same way DVR users can.

The handler that opens all channels only takes the batch path when `ts.kind` equals `DEVICE_DVR`. Per its comment, nodes of kind "-1" are opened one at a time further down. So an MDVR node falls through every branch and nothing opens, even though the tree menus show this item for MDVR. `TsmiDVRCloseAllPrev_Click` and `TsmiReboot_Click` check only `((int)AltatoKindType.DVR).ToString("d")`, so for an MDVR they also do nothing.

The fix is to accept `DEVICE_MDVR` next to the DVR kind in all three handlers. I won't add a separate MDVR branch, because the batch call already works from the node's child channels and its oid. The existing batch code limits a call to 64 channels, and MDVRs follow that same rule.

A test should take the entrance DVR node, retag it as `DEVICE_MDVR`, and right-click it. It should then check that `TsmiOpenDVRAll` is available. After calling open-all, it should check that the number of preview items whose source starts with the device prefix equals the number of child nodes. After close-all, none of those items should remain.